Stopping SysCon fails when a registered module's link has already dropped. The send of the reset indication to that module throws, and the whole stop aborts. Instead, each module that cannot take its indication should be logged, and the shutdown should still finish for the others.

On stop, the code loops over registrationServer.mRegistrants and sends each one a reset indication from the root object address with a 1000 ms timeout. That loop has two weak points. First, it runs over the live collection, and the deregistrations that come back shrink mRegistrants, which the later wait loop watches. If one lands during the send loop, the enumeration probably breaks. Second, when a registrant's link is already gone, Send throws a HarpProtocolException that nothing catches, so the stop is abandoned halfway.

I'll loop over a snapshot taken with ToArray, so mRegistrants can still shrink and the wait loop keeps seeing the true count. I'll wrap each Send in its own try block and catch only HarpProtocolException. The catch logs the message through mLoggingInterface as ErrorOrWarning and moves on to the next registrant. I keep the catch narrow so that other failures still surface. A test should stop the server with one registrant whose link is dead and check three things: the others still get their indication, a warning is logged, and the stop completes.